The seven-day panel test only checks what the panel displays on the third day and which gift prices it shows. It never claims anything. As a result, nothing verifies that claiming a day's login award sends the right request to the server, or that the server's answer marks the award as claimed in the UI. Extend the test so the claim round trip is covered.

The test in PlanTests opens SevenDayPanel and waits for the "custom 251 i:1" request. It answers with "custom 451 i:1" and a creation time two days back. Then it checks that LastDays reads "5", checks the login item name, and checks the day-7 gift's discount and original price. The comment says the role's seven_days_award_record has nothing to claim. That still holds for the third day, so I am only rewording it to say the record has no row for that day. The test never presses a claim button, so the claim path is untested.

I'll select Days/1 and click Login/Button, then expect the client to send "custom 251 i:0 i:0 i:1". That mirrors the 251 request the test already waits for. Next I'll simulate the server: a recset on seven_days_award_record row 0, column 2 to i:2, plus a "custom 451 i:2 i:0 i:1 i:0" reply. The test should then pin that Login/Button/Label becomes "已领取", polled with Until so the check doesn't race the UI update. What each number in these messages means is probably defined elsewhere and still needs a look. Finally I'll set the record column to i:3 before closing, probably to leave the record in a later state before the panel closes.